Several public method names in the topic-generation code are misspelled. The print entry point on PrintTopic is "CerateTopicInfo", and the parenthesized-arithmetic helpers on VolumeUtils use "Andd", as in MulAnddParentheses_1 through DivMulAnddParentheses_4. These typos make the API harder to search and easy to call wrongly. They should be spelled correctly everywhere, and printing and in-game question generation should behave exactly as before.

CerateTopicInfo resets the topics string, builds exercises through a VolumeUtils instance, and returns the text. TitleChoose concatenates that text with Utils.topicTitle and passes the result to the Android print call. In the parentheses section, PrintTopic and NumCompute both pick one of four cases. Each case calls a VolumeUtils helper that fills divisionA, divisionB and divisionC, then formats a question from those values. The only thing wrong is spelling: "Cerate" should be "Create" and "Andd" should be "And". The XML doc comments repeat the misspelling.

I'm renaming the methods themselves rather than adding correctly spelled wrappers. These are plain public methods called from inside the project, so keeping the old names only preserves the typos. C# resolves calls at compile time, so every call site has to change together: the four VolumeUtils definitions, the switches in PrintTopic and NumCompute, and both CreateTopicInfo calls in TitleChoose. Other files probably still need a search for leftover references, including any reflection or string-based lookups. Those would fail only at runtime.

Bodies, formats and the Random.Range bounds stay the same. NumCompute keeps its existing comment that case 3 divides by B−C, which throws when that is zero. A test should confirm the project compiles and that each case still produces its question format.